The gallery picker does not hold its selection well across reloads. After I make a new folder, the picker selects it, but it keeps jumping back to that folder on later reloads until I click a different node. A refresh of the gallery list also drops the gallery I had selected. Reloads should keep whatever is selected in the tree and the list, and a new folder should be selected once and then behave like any other node. Closing the picker without choosing must leave the remembered selection as it was when the picker opened.

Today the window tracks a folder it has just created in _selectFolderAfterLoad. RefreshAndSelectNewFolder stores it and asks _root to refresh the selected node. Selected_PropertyChanged watches for Icon, which is raised when the node's children finish loading, and calls model.Select with that folder. Tree_SelectedItemChanged clears the field only when the user picks a node that is neither the new folder nor its parent. The summary admits the problem: a node that is expanded and selected loads twice, each load selects again, and so the pending selection lingers until the user moves elsewhere. AppSettings.PickerSelection is written only on a real choice, and the view models read it while they build the tree.

Since the view models already read PickerSelection while loading, I would rather make that setting the single source of truth during the picker's lifetime than keep a second, competing mechanism. If PickerSelection always holds the path of the current tree selection, any reload naturally lands on it. A new folder then needs only its path written into PickerSelection, as the parent's path from GetPath plus "|" plus the folder's Uri, before the refresh. There is no more Icon handler and no pending field that outlives its purpose. I still need to confirm that the view models select a child whose path matches PickerSelection on every load, not only on the first one.

The awkward part is the opening of the picker. As the tree opens the remembered path, each folder above the target gets selected on the way down. If every selection wrote PickerSelection, the first ancestor would overwrite the target and the descent would stop. So I keep the starting value as a restoring path. In Tree_SelectedItemChanged, a selection whose path plus "|" is a prefix of it leaves the setting alone. Any other selection, including reaching the target itself, clears the restoring path and writes the new path. Matching on the separator keeps a folder whose path is merely a string prefix of a sibling's from counting as an ancestor.

Because PickerSelection now changes while browsing, cancelling would leak a browsing position into the next opening. I capture the value at construction as _chosenPath and put it back in the closing handler when DialogResult is not true. The choice path already writes GetPath(_selected) and saves. Its comment changes, since the setting is no longer only for the choice. The cancel path restores the value in memory without calling Save, which seems right, because nothing new was chosen.

For the list, LoadList rebuilds the view model and loses the selected item. Before rebuilding, I fill _selectAfterLoad from the currently selected gallery's Uri, but only if it is empty, so an explicit request is not overridden. I should check that List_Populated consumes and clears _selectAfterLoad, so the kept Uri does not stick around.

Tests should cover these cases. A new folder is selected after the refresh, and after I pick another node, a further refresh of the parent does not jump back. Opening the picker with a deep remembered path expands down to it rather than stopping at an ancestor. Cancelling leaves PickerSelection equal to its value at opening. A Bitmap-driven reload keeps the same gallery selected in the list.